Every time a desktop toast notification is displayed, a brand-new notifications manager is built and configured with the SolrozoCAM application name and ID. Managers pile up over a long session, and the per-call setup is wasteful. Repeated notifications should share a single manager with the same configuration, and failures must still never reach the caller.

Right now `NotificationMessageBox.Display` runs the shortcut helper, builds a `ToastNotification` with the ImageAndText02 template and the application bitmap, and then constructs a fresh `ToastNotificationsManager`. It sets ApplicationName and ApplicationId to "SolrozoCAM" and turns `CreateApplicationShortcut` off before calling `ShowNotification`. Nothing holds on to that manager afterwards. Each call therefore leaves behind a configured component that is never reused, and it is probably never disposed. The toast itself differs on every call, but the manager's settings never change. So the manager is the part that can be shared.

I'll keep the manager in a private static field on the class and create it lazily the first time it's needed. I'll configure a local instance fully and assign it to the field only after that, so the field never holds a half-set-up manager. If the constructor or one of the property setters throws, the field stays null, the exception is swallowed as before, and the next call tries again. Because the class is static, building the manager once in a static initializer is an alternative. I prefer lazy creation inside the try block, because a failure at initialization would otherwise surface as a type initializer exception outside the `catch`. The check-then-assign has no locking, so two calls on different threads could each build a manager. That seems acceptable if notifications come from the UI thread, but I should check the callers. A test should show that repeated `Display` calls reuse one manager and that a failing first attempt does not leave a broken manager stored.